The socket proxy used by composite weapons does not offer what the ammunition loaders and socket displays expect. They need to reach the socket itself, read the carryable it holds, hear payloads arrive and leave under their own names, and unload it. Without this, those callers cannot be wired to the proxy.

Right now the proxy wraps a CarryablesSocket. It exposes LinkedSocket as a GameObject, forwards GetComponent to the socket, and raises OnAcquireCarryable and OnRemoveCarryable. The loaders and displays use other names: socketReference, LoadedCarryable, OnPayloadAdded, OnPayloadRemoved and UnloadCarryable. I want to add these as thin aliases over what already exists instead of renaming the current members. Renaming would probably break other subscribers that still need checking. The two events get explicit add and remove accessors that forward to the existing events, so there is one invocation list and nothing fires twice. The magazine's OnValueChanged uses the same pattern.

Every new member has to survive a null socket. LoadedCarryable returns null, UnloadCarryable does nothing, and socketReference simply returns the field. Tests should check three things: a handler attached through OnPayloadAdded runs when OnAcquireCarryable fires, removing it through OnPayloadRemoved's sibling actually detaches it, and UnloadCarryable calls ReleaseCarryable on the socket.